The string-based NHibernate user type no longer compiles against the current NHibernate. The read and write hooks have new signatures that use DbDataReader and DbCommand and take a session. Its Equals also compares references rather than string contents, so equal strings held in different instances are treated as changed. It should build again and compare by value.

This user type implements IUserType explicitly. NullSafeGet takes an IDataReader, names and owner, and NullSafeSet takes an IDbCommand, value and index. The NHibernate version we now target declares these with DbDataReader and DbCommand and an extra ISessionImplementor argument, so the explicit implementations no longer match the interface. I'll change both signatures and import NHibernate.Engine for the session type. The bodies can probably stay as they are, because they only use GetValue, GetOrdinal and parameter access.

Equals currently returns x == y on two objects, which compares references. Two equal strings from different loads count as different, which probably makes dirty checking see changes that aren't there. I'll use object.Equals(x, y): it treats two nulls as equal and a null against a value as unequal, and otherwise uses string equality. The sibling user type has the same reference-comparison bug with boxed values and needs the identical fix. A test should check that two distinct string instances with the same content compare equal, and that nulls compare as described.